Creature stack animations configured to follow their target never get a target tile. The target-based path only fires for owner-configured animations. Also, clearing the target with a null tile crashes instead of resetting. Target-sourced animations should track their target tile and tolerate a null tile.

In `SetTarget`, the animation forwards the tile to `SetTargetInternal` only when `targetSource` equals `CreatureStackAnimationConfigureSource.Owner`. That looks like a copy-paste slip. The owner path presumably goes through a different setter, so an animation configured with the `Target` source ignores the tile passed to `SetTarget` entirely. The fix is to compare against `Target` in that method. The other setter probably still checks `Owner` and needs a quick look to confirm.

Once target animations actually receive tiles, the null case matters. `SetTargetInternal` forwards the tile to `loadedAnimation.SetTarget` and then reads `tile.creature` and the tile's transform to reposition. A null or destroyed tile would throw there. I still forward the null to the loaded animation so it can clear its own state, then return early before touching the transform. I use Unity's implicit bool check on `tile`, which also covers destroyed objects.

Tests should pin down three things. A `Target`-sourced animation moves to the given tile. An `Owner`-sourced one ignores `SetTarget`. Passing null doesn't throw.